The EConvertir and EEntidades enums each carry a second set of uppercase alias members (TODAS, AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES, COMILLAS_SENCILLAS, NADA) alongside the real ones (Todo, SoloAmpersand, SoloAngulitos, SoloComilasDobles, SoloComilasSencillas, None). Code uses both spellings, which is confusing and makes the enums harder to maintain. The enums should have one name per value, and every caller, including the main user control and its tests, should compile and behave exactly as before.

Right now UC_Principal builds the conversion flags by starting from EConvertir.TODAS and OR-ing in AMPERSAND_AND, ANGULITOS, COMILLAS_DOBLES or COMILLAS_SENCILLAS for each checked box. It then seeds the destination with EEntidades.NADA. Every one of those is only an alias: TODAS equals Todo, NADA equals None, and the other four equal their Solo* counterparts. So once the aliases go out of the enums, all I have to do here is use the canonical names. The values are the same, so the combined bit flags and the default destination don't change. I could keep the aliases and mark them obsolete, but they add nothing and invite more mixed use. Deleting them is cleaner. The compiler will then point at every leftover reference.

Things to check elsewhere. The ConvertEntidadesTests helper ComoUC_Principal copies this same flag-building and needs the same renames. I'll search the solution for any other use of the old names. The XML summary that was attached to TODAS ("all characters; if any of the four are also checked, only those") should end up on Todo. The existing tests are a good fit because they mirror UC_Principal's calls. They should still pass unchanged for every checkbox combination and destination. That pins down that Todo alone converts everything, and that Todo combined with a Solo* flag restricts conversion to the checked characters.